The journal entry class keeps its Documented timestamp, DecidedBy and DocumentedBy values hidden from other code. Callers such as views and reports need to read these values, for example to show who documented an entry, when, and who decided on it.

Right now Documented, DecidedBy and DocumentedBy are protected properties. Each carries a DataObject.DatabaseField attribute mapping it to the "documented", "decidedBy" and "documentedBy" columns, so the persistence layer already fills them. Only the class and its subclasses can reach them, though, which is why outside code can't see who documented or decided an entry. The most direct fix is to make these three properties public. I'd rather not add separate read-only wrappers or a new DTO, because that would mean keeping a second set of members in sync with the mapped ones. Making them public opens up the setters too. If outside writes are unwanted, I could consider a private setter, but I need to check first whether the DatabaseField mapping relies on a public or protected setter.

DecidedBy is an int?, so callers have to handle null when no decision has been made yet. DocumentedBy is a plain int. I still need to check how the getters behave for unsaved entries. Callers in the other changed files will probably start reading these values, and any subclass that hides or overrides them needs a look. A test should load an entry and confirm that Documented, DocumentedBy and DecidedBy, including a null DecidedBy, are readable from outside the class and match the stored columns.